In the paste/copy routine of PageEditor, the local variable that holds the paste target is called `staticModel`. That name says nothing about what it holds, and it is used the same way in the Group, Item and Element branches. In each branch it is the Module, Group or Item that `toId` points to, the object being pasted into. The name should say that it is the destination so readers don't have to trace where it comes from. This is part of a wider naming cleanup. Behaviour must stay exactly as it is.

In the copy routine, each branch of the `copyModel` type check loads a parent record by `toId`. The Group branch uses `GetModel<Module>` and the Item branch uses `GetModel<Group>`. The Element branch uses `GetModel<Item>`. Each query escapes single quotes in `toId` and treats a null `toId` as an empty string. The loaded object goes into a variable named `staticModel`. Inside `list.ForEach`, its `Id`, or for items its `ModuleId`, replaces the `ModuleId`, `GroupId` or `ItemId` of each copied model, but only when that field is already non-empty. The name `staticModel` is unclear. Nothing about the object is static. It is simply the target that `toId` identifies.

I will rename it to `toModel` in all three branches so it matches `toId` and `toPageId`, which the code already uses for the destination. I keep one name across the branches, not a type-specific one such as `toGroup`, so the three blocks stay parallel and easy to compare. Each declaration lives only inside its own `else if` block, so the renames cannot collide. Every read of the variable inside the lambdas has to change too, and I need to check them one by one. These are `toModel.Id` for the `ModuleId` of the copied group and of the other models copied with it in the Group branch, and `toModel.ModuleId` and `toModel.Id` in the Item branch. In the Element branch it is `toModel.Id` for `ItemId`. The lambdas capture the variable by name, so any read I miss becomes a compile error rather than a silent fault.

The query strings, the escaping and the conditions stay exactly as they are. I am leaving the existing behaviour alone, including what happens if `GetModel` returns null for an unknown `toId`. That is a separate question from naming. The same cleanup also fixes misspelled names in the UI form, such as `RestultValueSetDT` and `resultLisit`, so this rename fits with it.

No new test is strictly needed, since the behaviour does not change. A test that pastes a group into a module, an item into a group and an element into an item would still be useful. It should check that the copied records get the target's ids, that the copied item takes the target group's `ModuleId`, and that empty foreign-key fields stay empty.